The methods that gather a device's SNMP objects, both the override GetSNMPFields() and the overload that takes isFactory and isIni, build their result in a local variable called "test". The name reads like leftover debugging and says nothing about what the list holds. Rename it so the code reads clearly, with no change in behaviour.

In this class, GetSNMPFields() walks FieldList and adds each item's SNMPObject to a list. It also adds SNMPObjectIni and SNMPObjectFac when they are not null. The overload with isFactory and isIni also skips a null SNMPObject and checks the two flags. Both build the list in a local called "test", which says nothing about its contents. I'm renaming it to "snmpobjects" because that is what the list collects. It stays a local variable, so callers see no difference.

This is a rename only. The null checks and flag conditions stay exactly as they are, including one quirk: the parameterless override adds SNMPObject without a null check while the overload does check it. Changing that would change behaviour, so it is out of scope here. Another class in the same namespace has an identical parameterless GetSNMPFields() that also uses "test", and I'll rename it the same way so the two match. No test should need to change. Existing ones should give the same list contents and order for both methods.